Each scene-building part of the Scenes class has its own copy of the same small helpers: one for a positioned child, one for a clickable button with a box collider, and one for a placeholder sound. The canvas builder's copies differ from the menu's and the player's in argument order, default sizes and whether the layer is set, so the copies drift apart and are easy to misuse. I want every scene builder to share one set of these helpers, with the canvas and HUD built exactly as they are today, so buttons stay clickable and the sounds keep their lengths.

The canvas builder currently has three private helpers. UIChild creates a named GameObject, sets its layer to 5, parents it to the given object without keeping world position, and sets its local position. Button calls UIChild and adds a BoxCollider of 120 by 80 by 1, returning nothing. Sound creates an unparented GameObject with an AudioSource whose clip is a placeholder of the given length. Text uses UIChild and adds a UI Text. The menu builder has near-identical MenuChild and MenuButton with the name first and a 100-pixel default size. The player builder has its own wall and sound helpers too.

The cause is that each partial file grew its own versions because none existed at class level. Since Scenes is a partial class, every file can see one shared definition, so I am putting Child, Button, Sound and Wall beside the other class-wide declarations and deleting the local copies. The shared Child takes the parent first, matching the canvas builder's order, so here the change is only a rename from UIChild to Child. Button keeps 120 by 80 as its defaults, so calls here need no size arguments, and it now returns the GameObject so the menu can chain an Image onto a promotion button. Sound is byte-for-byte what this file already has, so the loop on "Musica" still works through the return value.

I considered keeping UIChild as a thin wrapper that adds the layer, but that keeps a second child helper alive and the whole point is one definition. The real difference is the layer: UIChild put every UI object on layer 5, while the shared Child leaves the default layer and only Button sets layer 5. The raycast only needs the colliders on layer 5, and those are all made through Button, so clicks should be unaffected. Panels, the countdown digits, the lift floor and doors, the texts and the camera object will now sit on the default layer. Probably nothing filters on that, but I still need to look at whether any camera culling mask or the graph's lookups assume layer 5 for these objects.

Another edge is the Text helper: it stays in this file and only switches to Child. Its objects lose layer 5 as well, which should not matter for a UI Text with no collider. Sound sources stay unparented, as they are now. In the player builder, two sounds previously went through PlayerChild with a parent and now become root objects; anything that finds them by path rather than by name needs a check there.

Beyond this file, the menu builder has to pass 100 by 100 explicitly to keep its button sizes, and 128 by 128 for the cross-promotion button, and the player builder's four walls move to the shared Wall, keeping the name "Muro" and layer 9. Any other builders calling the old helper names must be moved over, or the build fails, which at least makes missed call sites obvious.

A test should build the canvas and check that every button keeps a 120 by 80 by 1 box collider on layer 5 at its old local position under the right panel, that "Musica" loops with a 60-second clip, and that the door and floor objects keep their local positions and z offsets. A similar check on the menu should confirm the 100 and 128 collider sizes survive.